When reactions are recalculated, the hinge check indicator on the reactions form keeps whatever colour it had from the previous calculation. If the new path never reaches the hinge check, a stale green can show. It should start red each time, like the equilibrium, superposition and Clapeyron indicators.

In NTM.CalculateReactions I clear the flags and messages first. I then set CheckVervorming, checkEvenwicht, checkBresse and checkClapeyron on Reactiekrachten to red. The deformation box turns green only once CalculateC12 succeeds. The other boxes turn green only when their own checks run and pass. checkScharnier is the one box missing from this reset. If an earlier run turned it green and the current path returns before the hinge check, it still shows green for a result it never verified. The fix is the same as for its siblings: reset it to red together with the others at the start, and not add separate reset logic elsewhere. I also add "hinge" to the summary comment.

I should check that the code that sets checkScharnier green still runs after this reset on every path that performs the hinge check. A test should run a calculation that passes the hinge check. It should then run a structure that exits before reaching that check and confirm checkScharnier is red.